Two UI-test helpers live in the booking test class: one checks whether the current page shows a given kind of view, and one taps the page's login prompt and then signs in. The notifications and cards tests also need them, and today they reach them with a static import of the booking tests. That ties unrelated test classes to booking tests only to share plumbing. The wanted outcome is that these helpers sit with the other shared UI-test utilities, so any test class can use them without depending on another test class. Test behaviour should stay exactly the same.

Right now BookingTests declares two internal static helpers. Shows<T>() runs on the UI thread through UiThread.Invoke and reports whether any visible element of Screen.CurrentPage is of type T. SignInFromPrompt() finds the first Image inside the visible RequireLogin, fires its first TapGestureRecognizer with SendTapped, and then calls AppHarness.SignIn(). The booking tests call both helpers directly. The notifications and cards test file gets them through `using static BelroVio.Tests.BookingTests`. That file checks RequireCard with Shows and drives the login prompt with SignInFromPrompt.

These helpers don't belong to any one test class. They are harness behaviour built on AppHarness.Do, AppHarness.SignIn and Screen, and AppHarness already holds helpers like Do, Run, SignIn, Open and CloseLogin. Keeping them in BookingTests makes another test file depend on a test fixture, which is the wrong direction. I could keep the static import and just make the methods public, or add a small separate helper class. Moving them into AppHarness is simpler, because SignInFromPrompt already calls AppHarness's own Do and SignIn and now sits next to them. The AppHarness file needs `using BelroVio.Components` for RequireLogin, and it probably already has the other usings it needs for Screen, UiThread and the Xamarin view types. That is worth a compile check. The methods become public, since other helpers there are public.

Every call site changes to AppHarness.Shows<...>() and AppHarness.SignInFromPrompt(). That covers the RequireLogin checks and prompt sign-ins in the bookings list, request form and express booking tests, and the RequireCard and RequireLogin uses in the other file. The static import of BookingTests has to go. If I left it in place after the methods are gone, it would still compile but would be misleading. I'll also search the project for any other unqualified Shows or SignInFromPrompt callers that relied on that import.

The bodies stay the same, so behaviour doesn't change. The check still runs on the UI thread, and the tap still uses the first Image and the first tap recognizer. No new test is needed. The existing tests are the check: the booking tests and the notifications and cards tests should still see the prompt before sign-in and not after it, and should still load the expected bookings, notifications and items.